The owner-drawn list view has three faults. In SmallIcon view, tapping to the right of the last column selects a neighbouring item when it should select nothing. Text shortened with an ellipsis can still run past its column edge. Item and sub-item icons are drawn from a fresh lookup into the image list instead of the image already fetched for that cell. Taps should select only the item in the tapped cell, and shortened text should fit its column. The stray image copies should stop, because they waste memory on small devices.

In SmallIcon view the hit test turns the row into a base index, `_currentScrollIndex + (row) * _columnHeaders.Count`, and then adds the result of `GetColumnPressed`. When the press lies right of the last column, that call returns -1. Adding it steps back to the last cell of the previous row, so the wrong item is selected. I check for -1 and return -1 straight away, the same "no item" result the method already gives for other misses. I don't clamp to the last column, because a press beyond all cells should not hit anything.

The ellipsis code appends characters one at a time and measures after each one. The character that pushes `width + dotWidth` past `columnWidth` is therefore probably still in `newText` when the loop ends. I drop it once more after the loop, but only while `newText.Length > 1`, so at least one character always stays in front of the dots. Changing the loop condition itself would mean rewriting its measuring order, and the after-loop check is smaller.

In both icon paths `subImage` has already been fetched, and it is used for the source size and then disposed. Yet the code draws `_largeImageList.Images[item.ImageIndex]` or `_subItemsImageList.Images[...]`. That second lookup probably makes another image copy that is never disposed. Drawing `subImage` itself removes that copy.

A test should use two 100 px columns and tap first inside the second cell of the second row, then right of both columns. The selection must stay on item 3 after both taps. The truncation fix still needs its own check that shortened text plus the dots fits its column.